When a track finishes, the music does not move on to the next one. Playback goes silent instead of continuing through the playlist. Finished tracks should advance on their own and wrap around as before. A track the player has paused on purpose must stay paused on the same track and not be skipped.

Right now `Update` only calls `Next()` when the current `AudioSource` is not playing and its `time` has reached `clip.length`. Once a clip ends, `time` probably rewinds or stops short of the full length, so that check likely never passes and the playlist stalls. I can't just drop the time check and advance whenever the source isn't playing. `Pause()` also stops `isPlaying`, so a paused track would be skipped straight away. So I'll keep my own `isPaused` flag. `Pause()` sets it, and both `Play()` and `Next()` clear it. `Update` then advances whenever the track isn't playing and isn't paused.

Mute is an edge case. I expect it to work through volume, which leaves `isPlaying` alone, but I should confirm. I also need to check any `Stop` path and startup: if the first track isn't already playing when `Update` first runs, it would jump to the next track at once. A test should check two things. After a clip ends, the following track plays, and the last track wraps to index 0. After `Pause()`, several frames go by with `currentTrack` unchanged.